In the mandrake mix info window of House_Info_Mix, the two counters behind the "have / total" text and the grid centring are called `_c` and `_cc`. It is hard to tell which one counts owned mandrakes and which counts shown slots, so edits risk swapping them. Please give them self-explanatory names. On-screen behaviour must stay exactly the same.

The method loops over the four grid children. For each slot with a mix id it bumps `_c`, and it bumps `_cc` only in the branch where the icon is set up as owned, with `touched` set to true. Slots without an id are deactivated and not counted. `_c` then centres the grid at `(_c-1)*-50`. The pair `_cc, _c` also fills the TextLoad(376) format string. The names say nothing, and `_cc` next to `_c` reads like a typo. That makes it easy to pass the arguments to string.Format in the wrong order, or to centre on the wrong count.

I'm renaming `_c` to `_total` and `_cc` to `_have`, and touching nothing else. The increments stay in the same branches, the argument order stays `_have, _total`, and the offset formula keeps the same value. A comment or a small struct would also work, but plain descriptive locals are the smallest change that makes the meaning obvious. Both are locals of this one method, so no other file depends on them. A quick check is enough: a mix with some owned and some missing mandrakes should still show the same counts and the same grid offset as before.